Subscribing to any event on DeviceWatcher (Added, EnumerationCompleted, Removed, Stopped, Updated) fails at runtime. The static helpers that are supposed to produce each event's event-source object are declared extern with no implementation behind them, so the first subscription blows up instead of hooking the native event. Device enumeration code cannot receive notifications, which makes the watcher useless. The same gap affects event sources on other projected classes, such as Radio, MouseDevice and GattWriteRequest. Event subscription on these classes should work with no change to caller code.

In DeviceWatcher, each event has a lazily built EventHandlerEventSource field, an accessor property that falls back to a MakeEventSource_X method, and an internal static extern method such as GetAddedEventSource. That method takes a WindowsRuntimeObjectReference and an int index and returns object. Its return value carries an UnsafeAccessorType attribute naming a closed generic type in WinRT.Interop, for example the EventHandlerEventSource'2 instantiation over DeviceWatcher and DeviceInformation. The MakeEventSource_X methods probably call these externs and cast the result. Comments in sibling files say that cast is an Unsafe.As.

The problem is that the return-type attribute does nothing by itself. A static extern method with no DllImport and no UnsafeAccessor has no body the runtime can bind. Calling GetAddedEventSource, or any of its siblings, therefore throws instead of building an event source. UnsafeAccessorType only changes how the return type is resolved when an UnsafeAccessor attribute is also present. Here that attribute is missing, so nothing tells the runtime what the method should do.

The fix is to mark each of these methods with UnsafeAccessor using UnsafeAccessorKind.Constructor. That turns the method into a direct call to the constructor of the type named in the return attribute. The parameters, a WindowsRuntimeObjectReference and an int, become the constructor's arguments. The method names (GetAddedEventSource, CreateStateChangedEventSource, ReadFrameArrivedEventSource and so on) are irrelevant for the Constructor kind, so they can stay as they are. I'm choosing Constructor rather than StaticMethod because there is no factory method on the generated type to target; what we want is a new instance per call. Reflection over the mangled WinRT.Interop type name would also work, but it is slower and unfriendly to trimming. Referencing the generated type directly is impossible because it lives in an assembly produced later, which is the whole reason the type is named by string.

Edge cases are mostly about exactness. The parameter list must match the event source constructor's signature exactly, or the runtime will fail to find it. Every accessor here and in the other classes uses (WindowsRuntimeObjectReference, int), which I still need to confirm against the generated EventHandlerEventSource constructors. The type string has to match what the interop generator emits, including the one-argument EventHandlerEventSource'1<object> form used by GeolocationProvider. EnumerationCompleted and Stopped resolve to the same DeviceWatcher|object instantiation. That is fine: they are separate accessor methods, and each call constructs a fresh instance for its own field. Because the caller casts without a type check, a wrong type string would produce a corrupt object rather than a clean exception, so the strings deserve a careful read.

The same missing attribute appears on every event-source accessor across the projected classes, so they all get the same treatment. That includes GattSubscribedClient, PerceptionDepthFrameReader, GattWriteRequest, PrintTaskConfiguration, Radio, MouseDevice and GeolocationProvider. Some of those files also need small unrelated completions. Radio and MouseDevice need their statics object references, and GeolocationProvider needs a public activating constructor. I'll take those in the same pass so those classes compile and activate.

A test should subscribe to and unsubscribe from each DeviceWatcher event and check that neither throws. It should also check that the object returned by an accessor such as GetAddedEventSource is an instance of EventHandlerEventSource with the expected generic arguments. Ideally it confirms that the index passed in reaches the constructed source. One similar subscription on a class from another file, such as Radio.StateChanged, would guard against the attribute being dropped elsewhere.